The jaltaRen.Lookup enums have had members renamed. WallSignVariableSourceTypes no longer has a Group member; agent groups are now AgentGroup. The transformation code that builds the sign variable source type lookups still refers to the old name, so it no longer builds against the updated Lookup. It needs to follow the new name so that wall sign variables sourced from agent groups still resolve to their table and key field.

Right now LoadSignVariableSourceTypePkeysHashTable and LoadSignVariableSourceTypeTablesHashTable each register three source types: Group, Queue and QueueGroup. Every one maps to FIELD_PKEY, and each goes to its table name, with Group pointing at "tblConfig_AgentGroup". The Lookup enums have been renamed across the board. Other code is being moved to States.Pending/Complete, TimeSpans.CurrentDay, RunTimes.EveryDay and the enu*/VIEWGLO_* role names. The reference to WallSignVariableSourceTypes.Group is the one that breaks here. The table string already says AgentGroup, so AgentGroup is the right target.

I just swap the enum member in both places and keep the mapped values, FIELD_PKEY and "tblConfig_AgentGroup", as they are. I don't keep an alias or cast an integer, because that would hide any later mismatch. One thing still needs checking: AgentGroup should have the same underlying value Group had, or persisted source type values would map to the wrong table. Any other place in the project that uses WallSignVariableSourceTypes.Group needs the same update. A test should check that AgentGroup resolves to "tblConfig_AgentGroup" and FIELD_PKEY, and that Queue and QueueGroup are unchanged.